The item mall's escalating price has no test coverage. The price of a mall item is meant to depend on how many purchases the player has made that day. The Money store list should show that day's price, marked as a diamond price. Clicking the item should open the yes/no purchase dialog with the item's name. Once the purchase is confirmed and the server has counted it, the same button should show the next, higher price without being rebuilt. Nothing guards this flow end to end today, so a regression in any step could ship unnoticed.

The store menu is built by Store_SetupItemList from a template button, a Store_ItemButtonEvent holding the price label, quantity label, icon and three currency markers. As I understand it, the price comes from the role's sRoleBaseData.iItemMallBuyItemResetCount. After OnClick, the TrueFalseItem dialog asks for confirmation. I want one test that runs through the whole path so that the pieces stay tied together. Only the commerce tests change. I still need to check that the production code actually refreshes the label once the role data changes, and the test will tell me if it does not.

Setup is most of the work. The test needs a TrueFalseItem on the prefab loaded from "Assetbundles/GameObjectPrefab/TrueFalseItem", with its private fields (m_UILabText, itemInfo, itemName, itemDescription) filled in through the existing Set helper. The dialog holds a store button of its own, so I'll write a small StoreButton helper that builds a full Store_ItemButtonEvent with the Cash, Diamond, Money, Price, Quantity and Icon children. Both the dialog and the list template can then use it. I build the list root while it is inactive, give it storeType Money, attach an inactive template and then activate the root. That way the list's setup runs with everything in place. One EngineLoop.Step lets it instantiate the real buttons. I pick the single button that is not the template itself.

The assertions go in order. With a reset count of 1 the price label reads "20" and the diamond marker is active. Sending OnClick opens the dialog, and its Name label reads "Lucky Box", which shows the right item was passed through. OnClickYes confirms the purchase. Then I stand in for the server by raising the count to 2 before any reply arrives, since the role sync comes before the purchase answer. Finally LoginScene.StepUntil waits until the button shows "30".

Waiting with StepUntil, not asserting right away, matters here. The refresh is asynchronous, and a fixed number of steps would make the test brittle. Changing the count only after the confirm also pins the ordering. A refresh that reads the count too early, or never reads it again, would leave "20" on the button, and the test would hang until it times out and fails.